The Wechat module's GraphQL query provider and its interface are misspelled "Gpl" where "Gql" (GraphQL) is meant. The wrong names spread through DI registration, data loaders, query extensions and tests. They should be spelled correctly and consistently across the module so the names match the IGqlQueryProvider they extend.

The Wechat module exposes its data source as IWechatGplQueryProvider, which extends IGqlQueryProvider, and a scoped class WechatGplQueryProvider implements it over WechatAppDbContextReadonly and its factory. "Gpl" is a typo for "Gql". Because the interface is injected everywhere, the typo leaks into the startup registration, every BatchDataLoader constructor, the [Service] parameters in AppQueryExtensions, and the query tests. I could add an alias or a shim interface to keep the old name, but this is an internal module type. A straight rename is cleaner and avoids two names for one thing.

The rename has to be complete. The class and its constructor, the interface, the AddScoped registration, the WxApp, WxPage, WxWidget, WxPageWidget and WxWidgetByName loaders, the extension resolvers, and the test's GetRequiredService call all move together. Otherwise the build breaks. The class is also marked IScopedDependency, so any convention-based registration probably picks up the new name on its own. Behaviour does not change. The existing test, which resolves the provider and asserts two WxApp rows, should keep passing under the new name.